The infill code that trims island contours passes the Union member of PolyFillType.ClipType as the fill/clip argument to PolygonExtensions.Difference and Intersect. Other modules are moving these same calls to one enum spelling, PolyFillType.ClipType.NonZero, in place of a mix of Union, ctUnion and aliased names. This file should follow that convention so the geometry code reads consistently and keeps working against the shared enum. The island contour and support-contact trimming should still produce the regions it produced before.

In this file the island processing builds polygonsUnion in a few steps. It takes the difference between successive contourIC entries after growing one by offset+100000, intersects the mitered shrink of that with the running set, intersects it again with the supportContact offset, and then subtracts the result from the island surface before smoothing it into the new contour. Every one of those Difference and Intersect calls passes PolyFillType.ClipType.Union as its last argument. Other files are converging on PolyFillType.ClipType.NonZero for the same parameter, replacing ctUnion, Union and an aliased ClipType. This file is one of the places still using the old member.

I am only changing the enum member at these four call sites. I am leaving the operation names, the offsets and the PlateShape.Miter buffers exactly as they are. Comments elsewhere say some Intersect calls actually behave like unions because of this argument. So this is not the place to rename methods or rework the set logic. That would change behaviour, not just the spelling. Before switching, I still need to check that NonZero gives the same clipping result these calls relied on under Union. Changing the argument quietly would reshape the contours.

There are further files not yet reviewed, so I need to search the project for any remaining Union or ctUnion uses of this parameter. A regression test should run an island with several contourIC rings and a nonempty supportContact. It should then compare the resulting pSurface contour before and after the change. Empty inputs are worth covering, along with nested rings where a fill-rule difference would show.